When no privacy policy has been stored yet, tapping the privacy policy link from the terms and conditions screen opens a page with nothing to show or fetch. If loading the terms and conditions fails, the spinner keeps spinning and no error is shown. Both screens should recover. The privacy page should load its own content, and a failed load should show the error text.

At the moment LaunchPrivacyPolicy takes whatever _legalRepository.GetPolicyAsync("PrivacyPolicy") returns and passes it to InAppWebViewModel, even when that value is null. The web page then gets no policy name, so it probably has nothing to fetch and no title. A null here should not mean an empty page. I will pass an empty LegalPolicy that carries only the name "PrivacyPolicy". InAppWebViewModel fetches by name in Prepare, and when the fetch comes back empty it keeps the name that was asked for as its title. That is why a name-only object is better than making the navigation fail or skipping it.

In GetTermsAndConditions, an exception from the repository skips the line `ShowSpinner = false`, so the spinner never stops. I will wrap the call in a try/catch. The catch clears the spinner and sets TermsAndConditions to Strings.ErrorView, which gives the bindings real text instead of a blank. The null-to-empty path stays as it is. HandleNativeUrls in the common web view model has the same null privacy policy problem, so it needs the same fallback. A test should open privacy from terms with nothing stored and check that the page shows the privacy title and that its spinner stops.